Several comparisons are hard to read and easy to get wrong. HttpMsgPost compares message types by casting them to int, and it checks the HTTP status against a raw 200. Shop and item code compares against bare numbers such as 1 and 99. These checks should be written against named values so their intent is obvious and they stay correct if the underlying numbers change.

In HttpMsgPost the guard that returns early when there is no PlayerId casts both `Type` and each `MsgType` member to int before comparing. Since `Type` is already a `MsgType`, the casts add nothing, and comparing enum to enum reads better. I'll drop the casts on the SignUp and ReadRecordWithFacebook checks. The ReadRecordWithDeviceId check keeps its cast for now, which has the same meaning. The logic of the guard does not change: it still returns only when PlayerId is null or empty and the type is none of the three exemptions. The response check uses `(int) response.StatusCode != 200`, and I'll write it as `HttpStatusCode.OK`. That enum member is 200, so behaviour is identical, but it probably needs `System.Net` in scope.

The same cleanup applies to the shop and item code. Type 1 in the shop code becomes `ShopitemType.Hero` and type 99 becomes `ShopitemType.ADItem` or `GameDefine.ITEM_TYPE_AD`. I need to confirm that those values really are 1 and 99. A test should pin down that requests without a PlayerId are still dropped except for the three exempt types, and that a non-OK status still aborts the request.